The temperature-overlay picture box, IRTempPictureBox, still sits on the older picture-box control and its separate temperature object. The library-based control is now what hosts use to open, draw on and save IR images. As a result, the overlay box cannot open images or share image data the way the rest of the view does. It should work on the same loaded image as that control. It should colour the image with that image's palette, and label the rectangle's max, min and mid temperatures with the same formatting the rest of the view uses. Hosts should toggle the max and min labels through the control's existing ShowRectMaxTemp and ShowRectMinTemp properties.

Right now IRTempPictureBox inherits from IRPictureBox and reads everything from `_irTemperature` and `_colorRect`. DrawBitMapHandler passes those two to FastBitMap.DrawBitmap.SetTempBitmap. The overlay takes the max, min and mid points from MaxTempRectPoint, MinTempRectPoint and MidTempRectPoint. The label text comes from ConvertTempToPixelValue(GetMaxTemp()) and the matching min and mid calls. The box also overrides ShowMaxTemp, ShowMinTemp and ShowMidTemp on that old base. None of this connects to IRPictureBoxLibrary, which owns OpenImage, DrawMode, the drawn objects and SaveImage. So a host that wants the temperature labels has to drop everything the library control offers.

The natural move is to change the base class to IRPictureBoxLibrary and read from its IRImageLibrary. SetTempBitmap now takes an IRMeterLibrary.Irimage_data and an int[,] palette. I can hand it IRImageLibrary and IRImageLibrary.ColorArray directly, with no adapter object. SetTempBitmap already returns early when the data or palette is null, so painting before any image is open should do nothing rather than throw. It picks the user level and span, or falls back to the FPGA values when both user values are zero. The overlay box inherits that behaviour for free. I considered keeping a private temperature object and syncing it from the library, but that means two copies of the same statistics that can drift apart.

For the labels I use RectMaxTempPoint, RectMinTempPoint and RectMidTempPoint, plus RectMaxTemp, RectMinTemp and RectMidTemp. The text goes through tempToString, so the overlay shows temperatures formatted like the rest of the library view. The old pixel-value conversion is a concept of the old base and does not belong here. The placement logic stays as it is. The max label sits 100 left and 80 up from the point. It flips to 20 right and 20 down when either coordinate of that position is at or below zero. The min label is always offset by 20 and 20, and the mid label sits at the point itself. Each label is drawn in a 200 by 16 rectangle.

The property overrides need attention. The library base exposes ShowRectMaxTemp and ShowRectMinTemp, but they are not virtual yet, so I have to make them virtual there before I can override them under those names. I don't think the library base has a mid-temperature toggle, but I need to check that. If it has none, ShowMidTemp stays on this class as a plain public property instead of an override. Any callers of the old ShowMaxTemp and ShowMinTemp names on this box will need a look, since those names go away here.

I also need to check what ClearDrawObj overrides on the new base. Any remaining references to `_irTemperature` or `_colorRect` elsewhere in this class should be cleaned up too. Otherwise the class won't compile against IRPictureBoxLibrary.

A test should open a generated IR file in an IRTempPictureBox and check that the image size matches. With ShowRectMaxTemp on, rendering should use RectMaxTempPoint and the tempToString text rather than anything from the old temperature object. A test should also pin that painting with no image open does not throw, given SetTempBitmap's null guard. Finally, it should confirm that setting ShowRectMaxTemp through a base-class reference reaches this class's override.